The version-sync code in CloudBiddingFileTool.Class uses names that mislead. A list of LunCID values is called bid_version. The server's project-version list carries a typo in its name. A dictionary key is called file_info, though it is a project key and not file info. One comment also points to "the loop at 120", a line number that drifts whenever the file is edited. These make the sync logic harder to read and review. I'd like the names and comment to describe what they actually hold, with no change in behaviour.

The method collects the LunCID of every key in proj_file_dict into a list and names it bid_version. The list holds no versions. It holds the project ids that get sent through request.MessageData to PostProjectVersionAsync, and later it drives the loop that adds a version-0 ProjectVersion for any id the server didn't report. The name makes a reader think version numbers are being posted. The server's reply is pattern-matched into remote_pro_versiond, and the stray "d" reads like a typo. In the else branch, the key found in proj_file_dict is called file_info, but it is the project key that gets removed from the work set. Finally, a comment says the skipped project is missed by "the loop at 120". That is a hard-coded line number, and it already doesn't survive edits to this file.

I'll rename bid_version to lunci_ids, remote_pro_versiond to remote_pro_versions, and file_info to proj_key. The comment will say "the loop below" so it points at the following foreach over proj_file_dict. I'm not restructuring anything, such as folding the missing-id loop into a dictionary lookup. Keeping this as a pure rename keeps the review trivial and leaves the version comparison (localver == null || localver.Version < pro_ver.version) and the copy-then-commit behaviour of proj_version_list exactly as they are.

Every name involved is a local, or a pattern variable scoped to the method, so no other file needs to change. The one thing to check is that each use of the pattern variable is renamed consistently. It is referenced in the is-pattern, in the FirstOrDefault and Add calls, and in the foreach. Leaving any of these behind would stop the build rather than change behaviour. Existing tests of this sync path should pass unchanged. If none exist, a useful one would check that an id the server omits gets treated as version 0, and that a project whose local version is not older has its files skipped.